When one chest feeds two relay senders on different channels, one channel can stop short. Once the first channel has emptied a stack, the second channel's turn ends as soon as it reaches that stack, even if items it should carry sit later in the chest. Those items stay put until something else shifts the stacks.

Each sender on a shared chest should keep moving its items until the channel's per-turn limit is reached, however the other sender has drained the chest. There should be a job test that covers two senders sharing one chest.

In `NetworkRelayManager`, each sender walks the tracked stacks of its source, taken from `sources.GetValueOrDefault(sender)`. The loop breaks when `remaining <= 0` or `stack.Count <= 0`. The comment explains the reasoning: stacks are visited in order, so the first empty or budget-exhausted stack ends the turn. That holds when one sender owns the chest. When two senders share a target, the stacks are the same objects for both. A stack the first sender drained reads as empty to the second, which then stops before it reaches its own items.

The fix is to separate the two conditions. Running out of the channel's budget still ends the turn with `break`. An empty stack is skipped with `continue`, so the sender carries on to later stacks. I'm not rebuilding or filtering the stack list for each sender. Skipping empties in the loop is the smallest change, it keeps the budget rule exactly as it is, and it does not depend on how the sources are gathered. The comment needs rewording to say that an empty stack is passed over, not treated as the end.

The test goes into the existing job test, next to the channel-isolation check. It places a shared chest holding 10 each of wood, stone and coal, in that order. A Green sender sits below the chest pointing Up, and a Yellow sender sits above it pointing Down. Green's receiver chest is packed with 34 full parsnip stacks plus one wood and one coal, so it should only have room for wood and coal. Yellow's receiver has 35 parsnip stacks plus one stone. That layout probably relies on the chest's slot count. Putting stone between wood and coal matters. Whichever channel runs second meets an emptied stack before its own item: Yellow after Green finds wood empty before stone, and Green after Yellow finds stone empty before coal. The test therefore fails under the old break whatever the processing order is.

After 61 ticks, all three items should be gone from the shared chest. The `finally` cleanup has to remove the three shared chest tiles, the relays one tile below each of them, and the Yellow relay above the shared chest. The test calls `Api.ConfigureRelayDevice` for each of the four relays and asserts it returns true, so a configuration failure shows up as a failed assertion there and not as a puzzling count later.